Parameters that present a fixed set of choices are declared with a mix of type tags across the library: ComboBox, Enumerator, List, FileFlag, FileManagerType. The file manager selector uses its own tag. Every option-list parameter should share one consistent kind, so the editor and any type-based handling treat them all the same way.

The file manager parameter is built as a Parameter_FileManagerType with EParameterType.FileManagerType. Yet its options already come as OPTIONAL_PARAM__ENUM entries, 0 for Win32 and 1 for .NET, with a width of 250, just like the other choice parameters. Elsewhere the same shape appears under ComboBox, Enumerator, List or FileFlag, and I am moving all of those to EParameterType.Enum. Here only the type tag changes. The specialised class, the default FileManagerType.Win32, the label and the enum entries stay as they are, since the subclass probably still does the value conversion. A number parameter in another file also moves from Number to Numeric.

Once no caller uses the old per-case tags, they can probably be dropped from EParameterType. Any switch that renders or validates by those values still needs a look, to make sure Enum builds a dropdown from the enum entries. A test should pin down that this parameter reports Enum, shows both options and keeps Win32 as its default.